The home page's Java environment section no longer matches the environment layer it is built on. Scopes, reference records, variable-name constants, PATH inspection and the primary java\bin fix all changed shape, so the section needs to follow them again. Two user-visible text bugs also need fixing. Deleting backups reports "Restore finished", and every completed environment operation is titled "Environment scan failed", even when it succeeded. The section should list JAVA_HOME, the JDK home variable, PATH entries and temp cleanup for both scopes, and report each action under the right wording.

Right now the page builds its rows from several older calls. It collects references through `_environmentReferenceService.Collect()`, filters them by `VariableName` and `Scope`, and reads `Path` on `EnvironmentVariableReference`. It matches the names held in `JavaEnvironmentService.JavaHomeVariableName` and `HomeVariableName`, and it splits rows between `EnvironmentScope.System` and `User`. PATH rows come from `_environmentService.Inspect(scope)`, which returns a `PathValue` string plus `Javabins` and `LegacyJavaEntries`, and the fix button calls `_environmentService.ApplyPrimaryJavaBinFix(row.Scope, id)`. The environment layer has moved on. The machine scope is now `EnvironmentScope.Machine`, references are `EnvironmentReference` with `Variable` and `Value`, and PATH scanning goes through `FindJavaPathEntries`, so this page has to follow.

For the JAVA_HOME rows I keep the current approach of reading every reference once and filtering per scope. The only changes are the type, the property names, the name constants, the machine scope value and where the collection comes from. The value a configured row shows, its `SortPath` and `JavaHomePath` all come from `reference.Value` now, just as they came from `Path` before. I also need to check that the second variable name I match is really the JDK home variable the old constant stood for, or one row kind quietly disappears.

For PATH, `FindJavaPathEntries` gives back one sequence, so I drop the concatenation of two lists. I pass in the home paths from `_allInstallations` so the scan can match entries to the JDKs it has found. The second argument is `null`, and I still need to confirm what the service expects there. The empty-PATH placeholder can no longer read `PathValue`, so I check `GetVariable("Path", scope)` and treat a null result as empty. Because the row index comes from the position in that sequence, the order the service returns decides how rows are numbered and keyed. I should check whether it still puts primary entries before the legacy ones.

The collection property is called `Environment`, and inside the page it probably clashes with `System.Environment`. I rename it so every handler reads clearly. That means changing each `FirstOrDefault` lookup and the `HasMeaningfulJavaEnvironment` check, and probably the XAML binding too. The fix handler now hands the whole row to a page-level routine instead of a scope and id, because the service call it used to rely on has changed. In the backup restore and delete paths, `Title ?? ""` becomes plain `Title`, probably because the title is not nullable any more. The `out` target starts as `null!` to fit nullable analysis.

The text bugs are simple but easy to see. Both delete paths, the elevated branch and the direct one, reuse the restore message. I give them "Delete finished: {0} changes, {1} failures". The shared operation wrapper labels every result "Environment scan failed". I change it to "Environment updated" so a successful change is not reported as a failure. These strings are lookup keys, so the localization resources probably need the new keys as well.

Tests should pin the delete-finished message for both the elevated and direct paths, and the title the operation wrapper uses on success. They should check that references are filtered by the Machine scope, so machine variables do not show up as user rows. An unset or empty PATH should give the placeholder row, even though the scan still runs first. Also worth covering is that a reference whose value matches no detected installation is shown as "Target not detected" while keeping its raw value for the repair actions.